The available-constructions window in the settlement screen is hard to read and maintain because many of its locals have meaningless names: booleans called flag, flag1 and flag2, counters called num, num1, length1 and variable, a ref local called ptr, and generic names like field and component. Reviewers must re-derive what each one means before they can reason about visibility rules, tab width reduction or buyout mode. The wanted outcome is that every such local is named for what it holds, with no change at all to behaviour, so the window's logic reads clearly, like sibling UI files getting the same cleanup.

This window class decides when it is shown, lays out and shrinks its section tabs, filters the available constructions, and drives the viewing-mode and buyout toggles. Its logic is fine, but the locals say nothing. ShouldBeShown combines flag and flag2 with isLocalEmpire and the toggle state, and only flag2 being the IsUnderSiege test tells me what it means. RefreshTabs walks allTabsPerConstructibleSection with a counter called variable and a loop element called field, which looks like a reflection leftover even though it is just a tab item. The same null-guarded length pattern shows up as num in ReleaseTabItems, ReduceTabs, the section setter, GetConstructibleSectionTabItemIndex and the buyout item helpers.

The need is readability, so I rename each local for what it holds and touch nothing else. flag in ShouldBeShown becomes isOutpostOrCity and flag2 becomes isUnderSiege. ptr becomes lastSelectedInfo. The toggle handlers' flag becomes isListMode and isBuyoutMode, because each one is the new state pushed into SetState and the audio event, and isListMode also into ChangeViewingMode. In RefreshBuyoutMode, flag is plainly isCity. In the construction filter, flag1 and flag2 become isHiddenAsUnbuildable and isNodeUnavailable. The array-length counters become tabCount, itemCount, childCount, categoryCount, filteredInfoCount and filterItemCount, matched to the array each one measures. In the filter droplist binding, component becomes filterItem, and in RefreshTabs, variable becomes visibleTabCount.

I thought about going further: pulling the repeated null-guarded length expression into a helper, or turning the loops into foreach. I'm not doing either here. The comments in this file lean on exact ordering, like the spacing being counted only from the second visible tab, or the table index being cast back to ConstructibleCategory in enum order. A pure rename keeps this review about names, and structural changes can come separately. I also keep the non-short-circuit `|` between the two filter booleans and the existing parenthesisation in ShouldBeShown, since changing operators is not a rename.

The edge cases are all about not changing meaning. isListMode is the negation of the toggle's current state, so the name describes the state after the flip, and that matches what ChangeViewingMode receives: List when true, Item when false. isBuyoutMode follows the same pattern. The ref local must stay a ref so any writes through it still land on settlementScreen.LastSelectedSettlementInfo. The for-initialiser counters childCount keep the loop starting from the index left over by the preceding loop. Only the name changes, not the starting point. None of the new names may shadow a field, so I need to check that nothing like tabCount or isCity already exists as a member of this class.

Other UI files get the same treatment at the same time. The settlement detail item uses isApplicable and valueText, the battle unit stats panel uses itemCount and isWeakened, and the constructible duration tooltip brick uses hasBaseDuration, hasRemainingTurns, showsIndustryGauge and descriptive string names. Keeping the vocabulary shared, with tabCount and itemCount for lengths and is- or has- prefixes for booleans, makes the codebase read consistently. No public members, serialized fields or signatures change, so no callers need updating.

Since behaviour is meant to be identical, tests should pin down the existing results. ShouldBeShown should be true only for an Outpost or City of the local empire that is not under siege while the toggle is on. RefreshBuyoutMode should hide the buyout toggle for non-cities and force the influence cost when a non-city's toggle is on. The filter should hide quarters and mining districts flagged NodeNotAvailableToConstruct even with buildable-only off. The tab reduction should still trigger exactly when the remaining width after tabs and spacing drops to zero or below.